The room camera moves wrongly. Its zoom out to look into the open chest and its follow moves use fixed world-space offsets that ignore which way the camera faces. In a room where the camera is turned around, zooming out pushes it toward the room instead of away from it. Following a dragged item, or the character using an item, drags the whole camera across the room. The camera should instead stay in place and only turn toward the character, hold still while an item is dragged, and turn back to its first view afterwards.

Right now LateUpdate picks a target position and moves toward it at speed. When zoom_out is 1 the target is moto_pos plus zoom_ofset, a fixed (0, 1, -3). Otherwise, when moto is false and cam_target exists, it is the target's position plus target_ofset. Both offsets are in world space. The room rig sits at z 8 turned 180 degrees about y, so its forward points down -z. A zoom toward -z then moves it into the room rather than back from it. The follow move also shifts the camera to a point behind whatever is targeted, which moves the view as the item moves.

The zoom should pull back along the camera's own facing. I'll store moto_rot in Start next to moto_pos and set the zoom target to moto_pos minus moto_rot times forward times a distance, zoom_kyori. For the rig above that means +z, so after about a second of zoom the camera should pass z 10.

I'll drop the follow translation. For the character case I'll rotate rather than move. When moto is false, cam_target exists and use_jiji or use_baba is set, the wanted rotation is LookRotation from the camera to the target. When moto is true the wanted rotation is moto_rot. Otherwise it stays at the current rotation, which is what item_c_cam needs. For that to work, item_c_cam has to clear use_jiji and use_baba, so a drag after chara_cam doesn't keep turning. The turn itself uses Slerp with t equal to kaiten_speed times deltaTime over the remaining angle, which gives a steady rate in degrees per second. I skip the turn under 0.01 degrees to avoid dividing by nearly zero. Slerp probably clamps t past 1, so the last step lands exactly. If the target ever sits at the camera's position, LookRotation gets a zero vector; that seems unlikely here but is worth keeping in mind.

Things to check: chara_cam probably sets the use flag and clears moto, and cansel_cam probably sets moto back. Both still need a look. Tests should pin down that zoom moves along the facing, and that zoom_out goes from 2 to 0 once the camera stops with z_on false. They should also check that dragging an item leaves the view still and that cancelling turns it back to the start.